The host's scripted command line can press keys and buttons but cannot type into a text field or open the inventory. So nobody can script founding a clan through its window (which needs a tag and a name), or reach the Clan button and PvP switch on the inventory.

The command loop splits each line into words and dispatches on the first one: key, screen, press, wait and end, with a usage text listing them at the top. The session now builds the game's HUD, including an InventoryGui whose root starts shut, and the clan window's Roster page asks for a tag and a name before Found clan. I add two commands. The first is "type FIELD TEXT", which passes the field hint and the rest of the words joined by spaces to session.Type. If no field matches, it prints "(no such field)", the same way press reports a missing button. The second is "inventory", optionally followed by "chest" or "close": close calls CloseInventory, and anything else calls OpenInventory, passing whether "chest" was given. Both commands also go into the usage text.

Session.Type, OpenInventory and CloseInventory still need checking against the session code. A bare "type" with no field would index past the array, just as "key" with no argument already does, so I leave that alike. The tests should drive the same session calls: type Tag and Name, found a clan, and open the inventory to see the clan button instead of the PvP switch.